Some source files carry `using` directives that nothing in them uses, such as System.Net, System.Security.Cryptography and Microsoft.Win32 in the file that builds the Paths. There is also needless full qualification like `System.Environment.SpecialFolder` where `System` is already imported. The clutter makes it harder to see what each file really depends on, and it should be removed without changing behaviour.

In the Paths file, the non-sandbox branch fills Local, Roam, Docs, Desk, PF and PF86 by calling Environment.GetFolderPath with `System.Environment.SpecialFolder.X`. The file already imports System, so the `System.` prefix adds nothing. I plan to shorten those to `Environment.SpecialFolder.X`, which resolve to the same enum values. The file also imports System.Net, System.Security.Cryptography and Microsoft.Win32. From the Paths code in front of me, the registry locations RegCfx and RegLayers are plain path strings and do not need Microsoft.Win32. Before dropping any of the three imports, though, I still need to check the rest of this file for a type that relies on them. Registry, RegistryKey, WebClient and any hash class would be the ones to look for.

The same tidy-up applies elsewhere. In the process-handling code, `System.Func` and `System.Diagnostics.Process` become `Func` and `Process`. That code already calls Process.Start unqualified, so its imports clearly cover Process. Another file drops a System.Windows.Forms import, which I also need to confirm is unused. I'm removing redundancy by hand and not turning on a project-wide analyzer, because this keeps the change small. There is nothing new to test. A clean build with no new warnings, and identical folder paths in both branches, are enough to show nothing moved.